The status section in the occupant detail panel no longer compiles after the plant, settings and occupant-state types were reorganized into namespaces and some members were renamed. It needs to build again and keep its old behaviour: plants that can be collected still show the panel, and buildings that are gathering materials for construction still count as busy.

The status section refers to `PlantFunction.Collection` in `ShouldBeVisible`. In the busy-state check it refers to `FieldOccupantState.TransportToConstructionSite`. Both names are gone after the refactor, which renames the plant function to `Collectable` and the state to `MaterialGather`. The settings types also seem to have moved under `Assets.Scripts.Settings`, because the sibling UI files pick up that using directive. So this file needs the same import plus the two renamed members. I keep the logic exactly as it is. The panel shows for buildings, resource stacks and collectable plants. The cancel-style condition stays true for a plant marked for collection, or for a building that is in deconstruction, construction, material gathering or cleaning its construction site.

I avoid any restructuring so this file stays a mechanical follow-up to the rename. `MaterialGather` probably takes over the meaning of the old transport state, since the renderer also uses it among its construction states, but I should confirm that. A test should check two things: a collectable plant makes `ShouldBeVisible` return true, and a building in the material-gather state is treated like the other construction states.